In the ActionSequencePage test, the reflection lookup of the private ItemListView field is written out twice. The expression is long and repeats the same field name and binding flags in two places. That makes the test hard to read, and if the field's name or visibility changes, both copies have to be updated. The field should be resolved once and that one lookup reused. Test behaviour should not change.

The test builds an ActionSequencePage over the loaded Wix and switches it to the Execution view. It reaches the page's ListView through reflection by calling typeof(ActionSequencePage).GetField("ItemListView", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(page). Later it builds a second page and repeats the whole GetField chain inline inside an Assert.All. The lookup is identical each time, and only the target instance differs. So the duplication is just noise, and it is a trap if the private field is ever renamed.

I'll fetch the FieldInfo once into a local and call GetValue on it for both the first page and the second one. I'm keeping a FieldInfo rather than a small helper that returns the ListView, because the test only needs it in this one method and a local is the least intrusive fix. The list of the first page is still read once and held in list. The assertions stay exactly as they are: the handle check, the row strings, and that every item of the second page has Execution as its Parent. The local only has to be declared before the second page is created, and its first use already sits earlier in the method. No other code needs to change.